The agent history does not record or show the last assigned profile management (UPM) settings, Persona settings, USV settings, per-user USV settings or environmental settings. The other task types, such as folder redirection, app publishing and drive mappings, already appear there. Admins checking what an agent last received for these settings find nothing, so troubleshooting is harder. These five task types should be tracked and labelled like the rest.

The history controller has two dictionaries keyed by VuemAgentTaskType. The first maps each task type to a "LastAssigned…" storage name, for example FoldersRedirection to "LastAssignedFoldersRedirection". The second maps each type to a readable label such as "Folders redirection". Task types missing from both maps probably get no history entry and no label. That is the case today for ObrotroUpmScheduledTask, VmwareSettings, UsvSettings, UsvListPoliciesByUser and PollForSettings.

The fix is to add each of these five types to both dictionaries, with names that follow the existing pattern: "LastAssignedUpmSettings", "LastAssignedPersonaSettings", "LastAssignedUsvSettings", "LastAssignedUserUsvSettings" and "LastAssignedEnvironmentalSettings". Their labels are "Profile management settings", "Persona settings", "USV settings", "User USV settings" and "Environmental settings". I am extending the tables rather than adding special cases in code, because the controller is clearly driven by these maps. The two dictionaries have to stay in step, because a key present in one but not the other would either store history with no label or show a label with no data behind it.

I still need to check where these names are consumed, probably registry or store value names, and confirm that nothing elsewhere assumes a fixed set. PollForSettings is named after a polling action and not after the settings it carries, so it is worth confirming that it is the task that delivers environmental settings.

A test should check that every key in the storage-name map also appears in the label map, and that each of the five new types resolves to the expected storage name and label.